Program start-up is unfinished. No splash screen appears while the main window loads. A database file passed on the command line is ignored. Open-project and close-project do nothing at all, so the user cannot connect to a database file or release one.

Wanted:
- A splash screen showing the product, build and licence details, visible until the main window appears.
- A database file given at start-up opens automatically, and opening or closing a project actually connects or disconnects.
- Crash reports go to an address set in the application's configuration (the `ErrorReportUrl` app setting) instead of a fixed one.

Right now `ShowSplashScreen`, `OpenFile` and `CloseProject` are empty bodies. Main builds `MainFrom` and hands it straight to `Application.Run`, so `csProject` is never used. The unhandled-exception handler also posts reports to an address written into the code.

For the splash, I create the form with `Application.ProductName` and the build and licence text from `LicenseManager`. I show it and call `Application.DoEvents` so it paints before the slow main-window construction blocks the thread. Closing it from the main form's `Shown` event keeps it up exactly until the real window is visible.

`OpenFile` needs to be implemented in full:
- Build the connection string through `DbConnectionStringBuilder` rather than concatenating, so unusual characters in the file path are quoted correctly.
- Fill `ConnectionData`, then record it and an Xml `DatabaseProvider` via `SetConnectionData` and `SetProvider`.
- Hand the work to `ApplicationManager.ConnectToHost`, which runs on its background worker and reports back through `OnConnect`.

I pass `dbprovider` there, which is probably the field `SetProvider` fills; that still needs a look. Calling `OpenFile` for `csProject` happens after `MainFrom` is constructed but before `Run`. That works only because `ApplicationManager`'s constructor now creates `ConnectWorker`. The same constructor also reads `AppHost.UserSettings` and `AppHost.Config`, so I must confirm Main loads those before building the form.

`CloseProject` must disconnect before clearing state, because `Disconnect` asks `AppHost.GetProvider()` for the provider. After that it closes the workbench items and only then nulls the provider and connection data. Reversing the order would turn the disconnect into a silent no-op.

For the report address, `ConfigurationManager.AppSettings["ErrorReportUrl"]` returns null if the key is missing. I should check how `HttpPostSubmitter` behaves with a null `Url`, and add the key to the shipped config.

Tests should pin down these behaviours:
- `OpenFile` records connection data whose `DatabaseFile` is the path and whose connection string carries it as the data source.
- `CloseProject` leaves both provider and connection data null.
- The splash closes once the main form has shown.
- The report URL comes from configuration.